In the documents list, uploads that ended in Error or Failure look just like every other upload: hovering the badge never shows the SystemNote, and staff get no repair menu. Failed uploads should show why they failed and offer repair, unless they have been removed.

Today both branches in the document rows are guarded by a constant false. The tooltip span around the badge, with its title set to item.SystemNote, never renders. The faulty-upload AuthorizeView menu is never reached either. Every row gets the bare badge and falls through to the later menu branches. The email table has the same dead guards, so it gets the same fix.

For the badge, the condition is simply that item.State is Error or Failure. For the menu, the comment says a faulty upload that has already been removed must fall through to the removed branch and get restore options. So I negate item.IsRemoved and parenthesize the two state checks, which makes the removed test cover both states. The email table writes its menu condition without that grouping, so a removed Error row there still takes the repair branch. That difference needs a look.

Tests should pin down the following:
- Error and Failure rows that are not removed get the span with the SystemNote title and the repair menu.
- Removed Error and Failure rows keep the tooltip but get the removed menu.
- Rows in any other state get the bare badge.